The start screen controller keeps the player's name in a private field called `name`. That clashes with the `name` every MonoBehaviour already inherits, which probably triggers a compiler warning about hiding a member and makes the code misleading. The field should get a distinct name, with the saved-name and welcome behaviour unchanged.

Right now `Start` reads the "username" entry from PlayerPrefs into a private string called `name`. If that is empty it shows the dialog. Otherwise it writes the welcome text and sets `Global.UserName`. `GetName` fills the same field from `inputName`, stores it in `Global.UserName`, saves it with PlayerPrefs and calls `PlayerPrefs.Save()`. The trouble is the identifier. `name` is already a member inherited through MonoBehaviour and refers to the object's name. A private field with that name hides the inherited member without `new`, so the compiler probably warns, and a reader could think these assignments rename the GameObject.

I'll rename the field to `username`, which matches the PlayerPrefs key, and update every use in `Start` and `GetName`. I prefer this to adding `new` or using `this.name`, because those keep the shadowing and only silence it. The field is private, so nothing outside this class should depend on it. Still, I want to check that no other code or serialized data relies on the old name. Behaviour must not change: the empty-string check still opens the dialog, and the welcome text, `Global.UserName` and the saved key stay the same. A test should confirm that an empty saved name shows the dialog and that a saved name appears in the welcome message.